A card's character count drifts. When one sighting reports several found statuses (DETECTED, then TRACKED), noOfCharacters rises once per event. Several lost statuses can each lower it again. If a card is lost and found again during the render delay, it can show twice. Each sighting should count once and be released once, and a quick loss should cancel the pending appearance, so that audio, particles and player counts stay correct.

Right now, in the state-change handler, every DETECTED or TRACKED event increments GameManager.Instance.noOfCharacters and starts DelayRender. Every other status goes to the else branch, which decrements only when init is true, and init is never cleared there. So DETECTED followed by TRACKED counts the card twice. An EXTENDED_TRACKED followed by NO_POSE can probably decrement twice as well, because init stays set. I want init to mean "this card is counted, until it is lost". The increment should happen only while init is false, and the loss branch should clear init after its guarded decrement. Whether init is set true on the found path still needs a look; if it isn't, the increment guard does nothing. The zero check and StopCameraParticle then fire on the real last loss.

The second problem is timing. The loss handler resets once and locks so the next found event can render. But a DelayRender started before the loss keeps running, and a quick re-find starts another one, so noOfPlayer goes up twice. Stopping coroutines on loss drops the pending render. I could keep a handle and stop only DelayRender. StopAllCoroutines is simpler, but I have to check that nothing else this component runs must survive a loss. Tests should pin down three things: DETECTED then TRACKED gives a count of 1, EXTENDED_TRACKED then NO_POSE returns it to 0, and lost then found within the wait gives noOfPlayer of 1.